The list queries for recibo_caracteristica do not work: the full listing, the listings by usuario_fin_id and by usuario_inicio_id, and the lookup by a set of recibo ids all alias the table differently from what their selected column list probably expects, so they likely fail at run time instead of returning rows. I want every one of these queries to return its rows again, as the single-row load should. This matters because the sales tables are about to be checked end to end, including the full list, and these calls are plain broken for anyone who uses them.

Each list method in recibo_caracteristica builds "SELECT " & CAMPOS & " FROM recibo_caracteristica f". That covers the full list, the two user filters that add "WHERE usuario_fin_id = ?usuario_fin_id" or "WHERE usuario_inicio_id = ?usuario_inicio_id" on the next line, and the method that joins the ids into a comma-separated string and adds "WHERE recibo_id IN (...)". The table alias is f in all four. The likely cause of the failure is that CAMPOS qualifies its columns with r, so MySQL cannot resolve those qualified names against a table aliased f. I still need to look at the CAMPOS definition to be sure, and to check that the single-row loader already uses r.

The fix I prefer is to rename the alias to r in these four queries, not to rewrite CAMPOS. CAMPOS is probably shared with the insert, update and single-row load paths, so editing it would touch code that works now. Changing only the FROM clause keeps the fix small, and the column list stays the single source of truth. The WHERE clauses use unqualified names (usuario_fin_id, usuario_inicio_id, recibo_id), so they resolve the same under any alias and need no change. The comment above the usuario_fin_id query names the alias in its example text, so it should say r as well. It is also worth scanning the other table classes for the same f versus r mismatch.

A test should load rows through each list method on a real connection and confirm that a freshly inserted row shows up. The reflection-based round trip for the sales tables already calls the one-argument list method when it exists, so it exercises the full list. The filtered methods and the IN lookup would each need a direct call with a known user id or a short list of ids.